The back-to-menu button's press-and-hold on touch screens misbehaves. Holding it a second time after letting go, or lifting the finger early, can carry the earlier hold time forward, so two short holds can add up and trigger the return to the menu. A hold should count only while the finger stays on the button, and should start from zero each time.

Right now, for each listener, the system loops over moveOrPressOrUp to find a touch that lands on the component and sets IsTapped. Then it decides with touches.Any(...). That looks at every touch this frame, not the one that hit the button. So a release somewhere else could fire a short tap, and a finger moving elsewhere could keep the hold going. Worse, Holded is never cleared when the hold stops or the button is no longer tapped. Two 0.5-second touches therefore add together, even though one full hold would be needed.

I'll remember the touch that hit the component as a local tap, defaulting to an empty TouchLocation, and test its State for both the short-tap release and the Moved/Pressed hold. When the BackToMenuButton is tapped but the matching touch is not moving or pressed, I reset Holded to 0. When neither the short-tap branch nor the hold branch applies, I also reset it. I'll keep the FadeTransition guard. The test helper needs a Touch method that drives UserInputComponent.TouchState through pressed, moved and released frames. The test should pin down that two half-second touches leave the game screen visible with Holded at 0.